The building report's font sizes come from constants named T_ZOMBIE, T_DATA and T_COMPLEX. Nothing about those names says they are font sizes, and their values can change for reasons unrelated to the report. The "Bar N" header next to them already uses a plain size of 24. The report should set its text sizes directly: 30 for the title, 12 for score, material, beam and column data rows, and 14 for height, slab, span and layout rows. The report must look the same on every build, and a reader should be able to see each size where the field is built.

Every ReportField in the report-building method takes a numeric argument that sets its text size. For the "Bar N" header this argument is already the literal 24. Everywhere else it is one of three constants. T_ZOMBIE sets the "Building Report" title. T_DATA sets the objective, EPD and UD scores, the floor type, eco-scores, material quantities, slab width, beam rows and column rows. T_COMPLEX sets the room and construction heights, the slab hc/hp and sheeting rows, design and calculation dimensions, column spacing, row positions, primary direction and the top-floor rows. The names suggest they are type-tag constants brought in for some other purpose. Nothing in this code defines them as font sizes, so the layout depends on whatever values they happen to hold.

That is the real problem. The sizes are not wrong today by design; they are simply unowned. If the definition of any of those tags changes, or the import that supplies them moves, the report's typography shifts silently or stops compiling. A reader also has to look elsewhere to learn how big the title is. The same misuse appears where rb_ary_new3 is called with T_BIGNUM as its element count. The intended count there is plainly the ten rb_int2inum arguments that follow, so that call should get 10 in the same sweep.

I am writing the sizes as literals: 30 for the title, 12 wherever T_DATA was used, and 14 wherever T_COMPLEX was used. That matches the existing 24 for the bar header, so the whole method uses one convention. I also considered introducing named size constants such as a title size, a data size and a detail size. Those would be reasonable later, but they add new names to the file for a handful of values used only here. Keeping the sizes inline at each call site makes the mapping visible exactly where the layout is decided. The span arguments after the size stay exactly as they are: 2, 2 on the scores, 1, 3 on the objective, spacing and direction rows, and 2, 1 on the columns header. Only the size changes.

The thing I must get right is the mapping. Each T_DATA becomes 12 and each T_COMPLEX becomes 14, including the branch-specific rows. Those are the slab rows added only when FloorName is not "TopFloor", the three top-floor rows in the per-bar section, the two Slab Width variants for transverse and longitudinal layouts, and the per-storey external and internal column rows inside the loop over nofFloors. The internal column row is only added when r_selrows is greater than 0, so it is easy to miss. I have to catch it too, or one constant survives in a rarely exercised path. After the edit, no T_ identifier should remain among the size arguments in this method.

Beyond this file and the rb_ary_new3 calls, I should search the rest of the project for other places that pass these tags as sizes or counts. The neighbouring hunks touched by the same cleanup at lines 235 onward probably need the same treatment. I also need to check whether the import that supplies these tags is still needed by the report code once nothing here refers to them.

A test should build the report for two results, one with FloorName "TopFloor" and one without. It should check that the title field has size 30, that the data-style rows are 12 and the height and layout rows are 14, and that the span values are unchanged. It should cover a bar with r_selrows above 0 so the internal column rows are included.